Jump in the test run helper rounds the charge time to a hard-coded 0.02-second step and formats numbers through a helper with an unclear one-letter name. The rounding step should follow the engine's actual frame time, so the two cannot drift apart and the charge timing stays reliable.

Right now Jump charges by pressing, waiting s seconds, then releasing. Before it builds the wait command it rounds s to a whole multiple of 0.02 and formats it with a local function called F, which calls ToString with the invariant culture. That 0.02 is a frame length written out as a bare number. If the engine's frame time is ever changed, the hold would be rounded to a step the engine doesn't actually use, and the charge strength could be off by part of a frame. I'll use Engine.FrameTime for both the division and the multiplication. I still need to check that this member exists and is a float equal to the current step; if it isn't, I'll add it there instead of keeping a second copy of the number in this file.

While I'm in here I'll rename F to Invariant, so the name says what it does: format without the local culture, so decimal commas never end up in the commands. The tap wait goes through the same helper. The 0.1-second polling loop doesn't depend on frame size, so it stays as it is. A test should check that a strength which is not on the grid, say 0.05, rounds to the nearest frame multiple, and that the printed wait always uses a period as the decimal separator.